Dashboard text panels that show a method's results print their placeholders literally. A panel with text like "{Discounts}" and a source method returning a parameter named Discounts shows "{Discounts}" instead of the computed value. The same happens for any action's local variables. Texts evaluated with an action context should have each {Name} replaced by that context's variable of the same name, so method-backed panels show real numbers.

Today ValueEvaluatorService returns texts untouched. Both GetParameterValue overloads that take a BaseAction context ignore it and give back the expression, or the parameter's Value, as written. Now MethodEvaluator.RunMethodCaller builds a ReturnAction whose ReturnResults hold one ActionVariable per return parameter, so the values exist. Nothing puts them into the text. I'll add a private FillVariables helper and route both context overloads through it. It uses a regex on \{(\w+)\} and looks up the name case-insensitively, first in the ReturnAction's ReturnResults when the context is one, then in context.LocalVariables. A match becomes Convert.ToString of the variable's value with the invariant culture, so decimals don't pick up a comma. A placeholder with no matching variable stays as it was. That keeps unrelated braces intact and leaves the panel's error display untouched.

Null text or null context returns the text unchanged. The IBusinessEntity overload stays as it is, because record placeholders are handled elsewhere. I'm choosing a simple name lookup over running the Expressions engine because these are display texts, not boolean expressions. Tests should check that a text item whose method sums a field shows the invariant-formatted sum. They should also check that an unknown placeholder survives, and that name matching ignores case.